Callers need a few date, time and device helpers in AppLib.lib that are missing today. They need a combined date-and-time pattern in the system's formats, with and without seconds, and a date's weekday name in the chosen language. They also need the device answer timeout read from a setting, falling back to a sensible value when the setting is blank.

The class already offers GetToStringDateFormat and GetToStringTimeFormat, plus a weekday-name lookup by index and language. There is no single place that joins date and time, and none that turns a DateTime into a localized weekday name. Callers probably concatenate these by hand, and inconsistently. I'll build the combined pattern from the two existing helpers, date first and then a space, so it follows SystemSettings automatically. For the seconds variant I can't reuse the time pattern, so I pick "hh:mm:ss tt" when TimeFormat is Hour12 and "HH:mm:ss" otherwise. The weekday helper casts DayOfWeek to int and passes it to GetWeekdayNameByIndex with SystemSettings.LanguageCode. I still need to check that that index lookup starts at Sunday as 0.

The timeout helper parses the setting with clsCommon.ToInt. Anything that isn't a positive number, whether blank, text, zero or negative, falls back to 5000 ms. Tests should pin down the 12h and 24h seconds patterns, the Sunday weekday mapping, and 5000 for "", "abc", "0" and "-1", while "3000" stays 3000.